Several local variables in this controller carry names that no longer match what they hold, which makes the code harder to read and maintain. In the action that returns an account's description, the result is kept in `pkto`, though it holds a `BEZEICHNUNG`. In the sub-account lookup, the only ODBC command is called `fbCmd2` with no first command. In the delete action, the result is called `resultMandate` although it reports a Sachkonto deletion, not a mandate. Please give these misleading names accurate ones. The HTTP responses, queries and error handling must stay exactly as they are.

The controller works, but three local names give a wrong picture of the data. In the description lookup near the top, a string starts empty and is filled with either the matching sub-account's `BEZEICHNUNG` from `sachKonto.Unterkonten` (when `UKNr != -1`) or the account's own `BEZEICHNUNG`, and is then returned through `Ok(...)`. The name `pkto` suggests an account number or a "Personenkonto", not a description text. Anyone reading the return statement would guess the endpoint returns an account identifier, which it does not.

In the method that reads from `SYS_UKNR`, the connection opens and one `OdbcCommand` named `fbCmd2` is built with five positional parameters: mandNr, kanzlei, betriebNr, the Fibu value from the global settings, and nr. The suffix "2" implies an earlier command in the same scope. There probably used to be one, and the name was copied without it. It makes a reader look for a `fbCmd` that is not there.

In the delete action, a `BoolResult` starts as true and is assigned to `result.ResultObject`. If `SachKonto.Delete` returns a non-null `CManageError`, it gets that error and `Result = false` first. Calling it `resultMandate` points at mandate handling, probably left over from a similar mandate controller. The object describes the outcome of deleting a Sachkonto.

So the fix is purely renaming: `pkto` becomes `bezeichnung`, matching the property it is read from. `fbCmd2` becomes plain `fbCmd`. `resultMandate` becomes `deleteResult`. I considered restructuring, for example returning straight from each branch of the description lookup or collapsing the delete branches. I decided against it, because that would mix behaviour-neutral cleanup with control-flow edits and make review harder. Renaming keeps every statement in place.

The edge cases to watch are purely about scope. `bezeichnung` must not clash with another local or parameter in that method. `fbCmd` must not already exist in the `using` block around the reader. `deleteResult` must not collide with the outer `result`. All three are locals, so no callers, serialized shapes or routes are affected. The JSON returned is the same string or the same `BoolResult` object. Every use of each variable has to be updated together: initialization, both assignments and the `Ok` return for `bezeichnung`; the CommandText, all five `Parameters.AddWithValue` calls and `ExecuteReader` for `fbCmd`; and the construction, both branches and the error assignment for `deleteResult`. The compiler will catch any missed reference. No other file needs to change.

There is no new behaviour to test, but existing tests, or a quick check, should confirm it is preserved. The description endpoint should still return the sub-account's description when a matching `UKNr` is given. It should return the account's own description when `UKNr` is -1, and an empty string when `sachKonto` is null, since the variable stays initialized to "". The sub-account query should return the same rows. Delete should still report `Result = true` on success and `false` plus the error when `SachKonto.Delete` reports one.